A form-encoding helper in this file builds url-encoded bodies by hand, but nothing appears to use it. It adds clutter and carries a comment about a `FormUrlEncodedContent` limit that no longer guides any code path. Remove it without changing how forms are posted.

`Encoded` takes a dictionary, url-encodes each key and value with `WebUtility.UrlEncode`, joins them with "&", and wraps the result in a `StringContent` with UTF-8 and `application/x-www-form-urlencoded`. Its comment explains why: `FormUrlEncodedContent` refuses a value over 65519 characters, such as a large `__VIEWSTATE`. The posting method just above it sends whatever `content` it receives to `FormAction()` through `Send`. It does not build the body, so the helper sits on its own. It has no access modifier, so it is private and any caller must be in this file. Before deleting it, I need to confirm that no call site remains here.

I could keep it in case large view-state values come back, but dead code with a persuasive comment invites wrong assumptions about how bodies are built. Git history keeps it if it is ever needed again. After removing it, the `System.Net` or `System.Linq` usings may become unused, so I should check them. No test needs to change. The build itself shows whether anything still referenced `Encoded`, and the existing form-post tests should pass unchanged.